Several test classes each carry their own private copy of the same helpers: building a data table from column and row strings, reading a UILabel's text, reading the open popup, and finding an object by type. The copies have already drifted. One Table treats missing values as 0, and the others would fail on a short row. These helpers should live in one place so every test file behaves the same.

In this test class, Table splits each row and indexes v[n] for every column. A row with fewer values than there are columns therefore throws instead of defaulting. ScreenTests has the variant that writes "0" when n is past the end of v. Label, PopupMsg and Find<T> are copied verbatim in other classes such as ServerScreenTests and StartTests. I'm moving all of these into one public static class, taking the more forgiving Table as the canonical version, and having each test file pull the members in with a using static directive. That keeps the call sites unchanged: Label(...), PopupMsg() and Table(...) still read the same. I prefer this over a shared base class because these test classes already implement IDisposable with their own setup. A static import adds no inheritance coupling.

In this file I delete the local Label, PopupMsg and Table and keep Top and LoadingShown, which are specific to it. Top calls Label, so it should now resolve to the shared one. PopupMsg will now use Find<PopupManager> rather than FindObjectOfType<PopupManager> directly, which should be equivalent. Existing tables here supply every column, so the default-0 behaviour shouldn't change any result. The using System.Text and System.Linq lines may now be unused here, which is probably harmless. The whole suite should still compile and pass, with no name clashes between the shared helpers and any local ones.